The Excel grid reader mishandles a few ordinary workbooks. A cell that only carries a style, with no value, should not make a sheet's row or column counts bigger. Opening a reader from a caller's stream should leave that stream open. A hyperlink to a place inside the workbook, such as 'Second'!A1, is treated as a relative file path and rendered as a file link; it should show as plain text while still counting as a hyperlink. A fill using a theme colour, when the theme has no colour scheme, should simply report no background colour.

Today the sheet dimensions in OpensFromPathAndStream come out as "S1 5 3" for a single value cell, and nothing checks what happens when a cell further out only carries a style. The reader probably takes its extent from every row and cell object the workbook holds, and a styled empty cell exists as an object just like a real one. So I will put a styled but empty cell at (9, 8) and keep the expectation at "S1 5 3". That pins down that the counts follow cells with content, not cells that exist. How the extent is actually computed still needs a look before I touch it.

In the same test, the stream the caller passes to GridGadget.CreateWorkbookReader has to stay usable. The caller owns it, and there is probably a path where the underlying library or our wrapper closes it during reading. The check has to come after both readers are built and their sheets read, while the using declarations are still in scope, so that it is about the reading itself and not about the reader's Dispose. Checking stream.CanRead is enough.

The hyperlink problem sits in the classifier. When a link does not parse as an absolute Uri, it returns FilePath whenever FileUtilities.IsValidPath accepts the text, and Other in every other case. A string like 'Second'!A1 or Sheet2!B3 is a valid relative path as far as that check is concerned. So it becomes a file link, resolved against the workbook's folder, much like docs/r.txt. I keep IsValidPath and add an exclusion for text shaped like a workbook location. That shape is a quoted sheet name with doubled quotes allowed, or an unquoted name without quotes, slashes or colons, then "!", then an optional "$", letters, an optional "$" and a digit. The pattern is anchored at the start, and its unquoted-name branch rejects slashes and colons. That should keep genuine relative paths and drive-letter paths classified as files. I prefer this to changing IsValidPath, which probably has other callers.

Edge cases for that pattern: sheet names containing an apostrophe, which must be written with a doubled quote inside the quoted form, and absolute references using "$". Anything that fits the pattern becomes Other, which renders as escaped plain text, the same way the mailto link already does. HasCellHyperlinkValue should still be true for that cell. So the test grows to four links: the document link goes in row 3, and the "no hyperlink" check moves to row 4.

For the background colour, an XSSF cell whose fill foreground is theme colour 4 needs a theme table to resolve against, and this theme table has no colour scheme. Resolving the colour there probably throws or returns junk. A missing colour should mean "no background colour", not a failure that breaks the whole cell. I will set this up only when the workbook is an XSSFWorkbook, by calling EnsureThemesTable and giving the cell a fresh style with a solid fill. Then I assert two things about the cell at (0, 2): its value type is still Integer, and it reports no background colour. I also keep the existing check that an empty coordinate such as (5, 5) has no colour.

The tests need to fix each of these behaviours separately: the dimensions with a style-only cell, a caller's stream that is still readable, the workbook location rendered as plain text while still flagged as a hyperlink, and the theme fill with no scheme that gives no colour and no error.